The trunking failsoft receive checks and the channel-ID transmit check read each ASTRO 25 channel ID's spacing from the field TrkSysASTRO25ChannelIDChannelSpacingkHz_A7660. That field holds kilohertz, but the conversion helper's flag only says the value may be zero, not what unit it is in. The base frequency beside it is in megahertz. The spacing should be converted as a kHz value, while the base frequency keeps its current handling. These checks decide whether a failsoft or channel frequency falls inside a configured channel ID, so a wrong spacing unit leads to wrong verdicts.

Today each check fetches the ASTRO25FNEChannelID record set under ASTRO25FixedNetworkEquipment and loops over its records. Each record gives two values to ConstraintUtility.FrequencyConvertBack: the spacing from TrkSysASTRO25ChannelIDChannelSpacingkHz_A7660, and the base frequency from TrkSysASTRO25ChannelIDBaseFrequencyMHz_A7546, both with a second argument of 1. The spacing call also passes true as a third argument, which the code names isCanBeZero. The comments describe that argument only as letting the spacing be zero. Nothing in these calls tells the converter that the spacing is in kHz while the base is in MHz, even though the field names say so.

The fix is to have the helper's third parameter carry the unit, so it is read as "this value is in kilohertz". The spacing is the only value here that is in kHz, which is why only the spacing calls pass it. That flag lives in ConstraintUtility, so the helper has to change alongside these callers. Since the parameter will no longer be called isCanBeZero, the two receive-side calls that pass it by name would stop compiling. I am switching them to a plain positional true, which matches the transmit-side call further down that already passes it that way. I considered keeping a zero flag and adding a separate unit flag. I decided against it because all three spacing calls would pass both flags with the same values, and a single parameter that means "kHz" says what the call sites actually need.

The two comments next to these calls currently explain the argument as permission for a zero spacing. They must now explain it as the kHz unit, or they will mislead the next reader. I am rewording both, including the one in the transmit channel-ID loop, where only the comment changes.

While I am in these two receive blocks, I am also declaring recList as IRecSet rather than IList<IRecord>, which is probably what GetRecSetByAbsOrRelPath hands back. The foreach still enumerates IRecord items, so the loop bodies stay as they are.

The edge case I worry about most is a zero spacing. The old flag existed so that zero would be accepted. I still need to check that the kHz path in FrequencyConvertBack also accepts zero, and does not throw or flag it, because a disabled or unused channel ID may well have a spacing of 0. Other callers of FrequencyConvertBack elsewhere in the project that pass isCanBeZero by name, or pass true expecting the old meaning, also need a look. Their behaviour would silently change even where they still compile. The base-frequency calls pass no third argument and should keep their MHz handling.

Tests should cover a channel ID with a known base in MHz and a non-zero spacing in kHz. They should assert that a failsoft receive frequency on a valid channel passes and one just off it fails, for both receive variants and for the transmit channel-ID check. Another case should use a spacing of zero on an enabled and on a disabled channel ID, to confirm that zero still behaves as it did before. A unit test on FrequencyConvertBack itself should pin down that the same decimal gives the expected integer when flagged as kHz.